The EVC apply path compares against an EVC mode member that no longer matches how the modes are named. The new EVC settings page treats "disabled" as the off mode. Choosing EVC off in cluster settings must reliably turn EVC off rather than send a mode key. The file's using directives also need tidying to match what it uses.

When settings are applied, the code checks the chosen mode. If it equals the "off" member of EVCMode.Mode, it calls mEVCManager.DisableEVC(). Every other mode goes to ConfigureEVC with its string from EVCMode.EVCModeToString. The check still names EVCMode.Mode.none, but the new EVC page binds its radio buttons to disabled, intel_merom and amd_rev_e. So the off mode is now called disabled. I switch the comparison to EVCMode.Mode.disabled so that choosing off still reaches DisableEVC and never gets sent as a mode key. The old comment still says "Mode none", and I should update it to match.

On the imports, I drop the Vmomi alias for VireoAbstraction and add VpxClient.Common.Controls. I still need to check that nothing left in the file uses the alias. I also need to search the rest of the project for leftover uses of Mode.none. A test should pin down that applying disabled calls DisableEVC and that the other modes call ConfigureEVC with their key.